The test for the Cogent Navision export only checks that the day's file appears under the navision folder after SyncWithCogentNavision runs. An empty or wrongly built file would still pass, so nothing confirms that a day's Cogent AI services are really exported. I want the test to set up a real case: a Cogent farm with a third-party account, a cow served today with a straw from that farm's semen stock, held at a Cogent location and bin. It should then check that the service appears as one line with the right values in the right order.

Today ExportWritesTheDaysNavisionFile creates an empty workspace, runs SyncWithCogentNavision with "JaldeZoNavision 2" and MONO_IOMAP set to all, and asserts only that the file named with today's ddMMyy date plus "Navision.txt" exists. The database has no Cogent data, so the export has nothing to write. The test cannot tell a correct export from a file with nothing in it.

I will seed the data the export should pick up. The farm gets a business and a ThirdPartyAccountNo of "COG" plus its EnterpriseID, a Dairy herd, and a Cogent user plug-in valid from 01/01/2025 to 01/01/2030. It also gets a SireStock whose Cogent values are "AI77", "B12", an item from CogentLocationList ("Depot North"), an item from CogentBinCodeList ("Bin 4") and 2. Cow 41 gets an AI service dated today that uses that stock. Those list items come from ListManager.AddItem on lists that are probably empty in a fresh database. AddItem currently reads the last row's TypeID without checking the row count, so it has to cope with an empty list first. It also needs to write ListType as an int and not repeat the name/value pairs. I will only compare parts of the line that the seeded data controls, so the date and other fields do not make the test brittle.

The test should find exactly one line containing the farm's account, using Single so a duplicated row fails. That line must contain ",COG<id>,1,AI77,B12,Depot North,2,Bin 4,41,". This fixes the account, the "1" passed with the service, the two Cogent codes, the location name, the 2 from the stock, the bin name and the cow number. It also shows that location and bin ids are written out as names, not ids. Reading the lines with File.ReadAllLines keeps the old check that the file exists.